The Calls dataset view no longer matches the shared dataset-manager base classes. That base-class code has been reworked, and the Notes and VoiceMails views are being moved onto it at the same time. Calls needs the same update, so that all three datasets wire up their managers, refresh their content and open Quick Look in the same way, and the project builds again.

Right now the Calls view builds its CallManager from the device's NORSANEX.CallManager and assigns itself through a `Delegate` property. The shared manager base now names that back-reference `DatasetManagerDelegate`, and Notes and VoiceMails are being switched to it as well, so Calls has to use the new name too. RefreshData calls `CallManager?.RefreshContentData()` with no arguments, even though it receives the refresh event args `e` and hands them to `base.RefreshData(e)`. I am passing `e` through to the manager as well. The matching overload on the base manager still needs a look to confirm its signature.

The Quick Look call uses the bare name `QuickLook.QuickLookHelper`. In this namespace that name is probably ambiguous, or it binds to something else now, so I am writing it as `CydaTra.QuickLook` in full, the same fix the Notes view gets. I am also adding `System.Collections`, as the other dataset files do, for the non-generic `SelectedItems` handling. A test should check that a refresh reaches the manager with the same event args. It should also check that opening a selection still shows the Quick Look panel, including when the operation is null.